Setting a variable's value from the debugger has two problems. When the new value's type differs from the declared type, for example typing 3 for a decimal, or a string for a decimal local or for a static field of a class type, the value is either stored with the wrong type or the mismatch goes unreported. The wanted behaviour is that the value is converted to the declared type when that is possible, and otherwise refused with an error starting "Error while setting value: ". Separately, a value set in a caller's frame, after switching to that frame, must be the one that frame uses when execution resumes.

Right now, SetExpressionValueAsync evaluates the right-hand text and writes the result into the target, and I need to check the exact path. A literal "3" comes back as an int. If the result is stored with the type it was evaluated as, a decimal local can end up holding an Int32, and later evaluating "total" would report the wrong Type. A string has no conversion to decimal or to Item. Assigning one to either target should be refused, and the refusal should come back as an ErrorEvaluationResult with the "Error while setting value: " prefix. The target is left as it was. I plan to resolve the declared type of the target local or field first, then apply the language's assignment conversion rules to the evaluated value before writing. I will not reinterpret raw bits. That way numeric widening such as int to decimal works through the same path the compiler would use, and anything without an implicit conversion is rejected before anything is written.

The caller-frame case is a different risk. Once SwitchToStackFrame moves to frame 1, the write has to go into that frame's variable. The inner frame is not the target, and a temporary copy does not count. Locals in a non-leaf frame may be live in registers or saved slots, so the write probably has to go through the selected frame's context rather than the current thread's top frame. I need to confirm where the evaluator picks its frame when it writes.

The tests should cover both cases. The first checks that the returned ValueString is "3" and that both mismatches give the error prefix. At a later breakpoint it checks that total still reports System.Decimal with value 3, and that item is unchanged as {Item}. The second sets x to 42 in Main while stopped inside Inner, continues, and asserts seen is 42. That shows the program really used the new value, not just that the debugger displayed it.